The toolbar saves its settings (headings, button captions, the commands behind them, favourites and keys) to Desktop_ToolBar_Data.xml, but nothing ever reads that file back. When the application starts, the main window shows none of the saved titles or captions, and the options window opens with empty boxes. Saving from it then would write those blanks over the user's data. On launch, the saved values should load into the options window and the main window should show them straight away, so that settings persist between sessions.

Form2 can already persist its state. Write_XML takes the text of each box and stores it under a named tag in the data file. Button72_Click saves, applies and hides the window, and Assign_Tabs_Buttons pushes what is in the boxes onto Form1. Nothing goes the other way, though. After a restart every TextBox on Form2 is empty, so Form1 shows blank tabs and buttons, and the next save would overwrite good data with nothing. The missing piece is a reader that mirrors Write_XML.

I plan to add a Friend Sub Query_XML on Form2. It loads the file with XmlDocument, selects the XML/Data node, and sets each box's Text from the child element of the same name. Then it calls Assign_Tabs_Buttons so that Form1 is updated in the same step. I'd rather not add a second path that writes straight into Form1's controls. Reusing the existing apply routine means there is one place that turns box contents into captions, so a load and a save-and-apply can't drift apart. It has to be Friend, not Private, because Form1 is the caller.

The mapping between boxes and tags is the fragile part, and it must match Write_XML tag for tag. It is not a simple sequence. In the first group TextBox2 carries btn1 and TextBox3 carries Execute1. From the second group onward the btn numbers run backwards while the Execute numbers run forwards: TextBox24 goes with btn16 and Execute11, down to TextBox38 with btn9 and Execute18. The other groups follow the same shape, from btn24 down to btn17, btn32 down to btn25, and btn40 down to btn33. I copy each pair from the writer rather than derive it, because "tidying" the numbering would silently swap captions between buttons. The favourites use fav1–fav8 in TextBox200–207 and ftav1–ftav8 in TextBox208–215. The keys use key1–key10 in TextBox300–309. The spelling "ftav" is unclear, but it has to match whatever the writer uses, so I keep it.

For the caller, Form1 gets a Load handler that calls Form2.Query_XML(). It uses the default instance on purpose. Touching Form2 there creates that instance without showing it and fills its boxes. Later, the Options button (Button63) calls Form2.Show() on the same instance, so the user sees the loaded values and any save starts from them. The My application setup makes Form1's default instance the main form, which is what makes this Load run at startup.

There are some edge cases. The path is relative, so it depends on the current directory, the same way the writer probably does; that still needs a look. If the file is absent, Load throws. If the file is from an older layout and lacks a tag, the indexer returns Nothing and InnerText throws a NullReferenceException inside Form1_Load. I am not adding guards here, but this is a real failure mode for a first run, and it deserves a follow-up on how a missing file should be handled. An empty element simply gives an empty box, which matches what was written.

A test should pin down the round trip. Fill every box with a distinct value, run Write_XML, clear the boxes, run Query_XML, and check that each box gets its own value back. Pay special attention to the reversed btn/Execute groups and the fav/ftav split. A second check should confirm that Form1's captions match the file after startup, without the options window ever being opened.